The popup for offline income still declares its gold reward field and the gold parameter of ShowPopup with the old big-number type name. The rest of the game code now uses the renamed type, so this popup needs to match so it compiles and interoperates.

PopupOfflineIncome stores thisGoldReward as double_almetra, and ShowPopup takes gold_loot of that type. Elsewhere the same big-number type is being referred to as double_evrac: in Medal's attack and cost methods, in PlayerDatabase-facing code such as PopupRebirth resetting playerGold, and in NumberManager's damage and gold number methods. Once those signatures use the new name, this popup probably won't compile, or at least won't type-match when the gold value is passed in or handed to NumberManager or added to playerGold. The old name is only a type reference here, so I'm doing a straight rename and not adding an alias or a conversion. That keeps one type across the codebase.

Nothing about behaviour should move. The comment about skipping the popup under a minute or under 1 gold stays as it is. Callers of ShowPopup probably pass the value unchanged. A project-wide search for any leftover double_almetra is still worth doing. A build check covers most of it, plus a quick test that ShowPopup still accepts a gold value and keeps it as thisGoldReward.